The QuasaVia interop library does not build. In the tab-stop collection, the defaults on Add and AddEvery, and the doc comment describing them, name a cdrTextTabAlignment value that the VGCore enum does not define. The enum's left-aligned value is cdrTextTabLeft. Until this compiles, the library cannot be loaded in tests, and we cannot check that its wrapper classes implement their VGCore interfaces. Calling Add(x) must still mean a left-aligned, non-leadered tab, so existing callers see no change.

Add and AddEvery on the tab collection declare Alignment as optional, with DefaultParameterValue(VGCore.cdrTextTabAlignment.cdrTabLeftAlignment). The VGCore enum declares cdrTextTabAlignment with one member, cdrTextTabLeft, so that attribute argument names a constant that does not exist. The compiler rejects it, and the summary comment on Add names the same missing value. Because the attribute needs a compile-time constant of the parameter's type, the whole library fails to compile over these two parameters.

I see two other fixes the code invites, and I reject both. I could add a cdrTabLeftAlignment member to the VGCore enum, but that enum is shared, and its naming (cdrTextTabLeft, cdrTextLanguage and so on) is what the rest of the code relies on. A second name for the same left alignment would only add confusion. I could also drop the default, but then Add(x) would stop being the same call as Add(x, left, false), and callers that pass one argument would break. So I point both defaults and the comment at cdrTextTabLeft.

I also add a using directive for VGCore at the top of the file. The members I am touching are already fully qualified, so this is probably for unqualified VGCore names elsewhere in the file, and that still needs a look. The wrapper classes also need coclass interfaces that derive from their IVG counterparts and share their Guids. That means matching IVG interfaces in VGCore, plus any enums the wrappers' signatures reference, such as cdrViewType and cdrWindowState. A test should load the QuasaVia assembly and call GetTypes, which throws if any type fails to load. It should then assert that every class named with a Class suffix implements both VGCore's IVG-prefixed interface and its own coclass interface. No COM server is needed for this, because the test only loads types.